The header comment on the MasterHomePageDetail partial class points readers to sibling files by terse numeric suffixes (.4, .6, .7). These don't say what the files hold, and one refers to a file that was dropped. The comment should name the real, descriptive files so maintainers can find the excluded pieces.

Right now the comment above the partial class says the page's layout was moved from MasterHomePageDetail.4. It says the list templates came from .6 and from a dropped .7, and it says another app's page in .4 and the constructor repeated in .6 stay out of the build. Those suffixes tell nobody what each file holds. The mention of .7 points at nothing, because that file no longer exists. The sibling files are being given descriptive names, probably ShareHistoryRepeat and ConstructorRepeat. The comment has to match, or it points to files that can't be found.

I'll rewrite the comment to use MasterHomePageDetail.ShareHistoryRepeat.cs and MasterHomePageDetail.ConstructorRepeat.cs by name. I'll drop the reference to .7 and keep the note that the two template classes live here. The class body stays as it is. I still need to check that the renamed files exist and stay excluded in the project file, and that nothing else refers to the old numbered names. No test is involved, only a rebuild to confirm the excluded files remain out of the build.